Across the codebase, calls that fetch records through the factory's data managers first cast the manager to the base PrireRel.Data.DataManager type, or the entity to IEntity, before calling GetObjectByID, GetDataList or EntityId. This clutters every lookup and hides the real types. Now that the factory's managers expose these members directly, these call sites should just use them. Record lookups in printing, invoices, journal and medicine should behave exactly as they do today.

In this printing code, the invoice builder fetches the clinic by casting clinicDataManager to PrireRel.Data.DataManager before calling GetObjectByID with InvoiceObj.ClinicId as a string. Further down, it fetches the treatment provider's name by casting DataManagerFactory.DentistDataManager the same way before calling GetObjectByID. The patient lookup a few lines above already calls patientDataManager.GetObjectByID with no cast, so the two forms sit side by side. The casts only make sense if the factory's manager types did not expose GetObjectByID themselves. I am assuming they now do, probably through inheritance or an interface. That needs a quick check, but the same cleanup in the invoice overview, ordination history, epicrisis, schema view and material files points the same way.

I am dropping only the cast on the manager. The cast on the result stays: "as ClinicObject" for the clinic, and the hard cast to DentistObject followed by .Name for the provider. Call behaviour does not change. The same id string goes in and the same object comes back. The provider lookup still throws if nothing is found, just as it does today. I am not adding null handling here, because that would be a separate behavioural change.

If GetObjectByID were hidden with "new" instead of overridden on the concrete manager, removing the cast would switch which method gets called. I need to confirm it is a true inherited or virtual member. A test should print an invoice with a known clinic and treatment provider and check that the ClinicObj-derived fields and the provider's Name in TreatmentProviderId come out the same as before.